Each screen test class keeps its own private copies of the same plumbing: logging in as the seed admin user and opening a page, making a run-unique record key, building grid row XML, and pressing a toolbar letter then checking and closing the message box. The copies have already drifted; for instance, key generation cuts the tick count at different positions in different classes. I want this shared behaviour to live in one place on the HTTP session test helper, so every screen test uses the same login, key, grid and message-check rules, and new tests don't copy it again.

Right now the user-screen tests open every page through a private FnOpen. It creates an HttpSession, gets the login page, submits btnLogin with admin/admin, and then loads the page with its query string built from StrQuery, the menu id and the name. It also asserts that the resulting Url contains the page name. FnKey appends DateTime.Now.Ticks with the first seven characters cut off. ProcAct calls Toolbar, then either asserts that there is no message or asserts that the message contains the expected text and answers it. The rule and entity test classes have near-identical copies of all of this. They also have an FnRows that wraps rows in ROWS/ROW XML.

The real problem is the duplication, and it has already drifted. The rule tests cut the ticks at position 8, while the user and entity tests cut at 7. Nothing in one class protects the others, so a change to the login form or the message-box handling would need the same edit in three or more places. I'm moving the shared pieces onto HttpSession itself. LoggedIn takes an optional page. Act is an instance method that takes an IDictionary of field values. NewKey and GridRows are shared functions. The session already owns Toolbar, MessageText and AnswerMessage, so Act sits naturally next to them. Another option was a common base class for the test classes, but then every test class would depend on inheritance just for helpers, and static helpers on the session are simpler.

In this class I keep a thin FnOpen, because it does two things the generic helper shouldn't. It formats the query string from StrQuery, and it asserts that the Url contains StrPage, which catches a redirect back to login or an error page. I also keep ProcAct as a one-line wrapper. The user tests pass field values as a flat ParamArray of name/value pairs through FnValues, and that calling style is compact in these tests, so ProcAct just turns the pairs into a dictionary and calls Act. FnValues stays as it is. FnKey goes away, and the call sites use NewKey with their existing prefixes: "UM", "U", "UT" and "R".

One edge case needs attention. NewKey takes Substring(8), so keys in this class become one character shorter than they were with FnKey. That might even help if a key column is narrow. But it slightly shortens the window before tick values wrap, so two runs far apart could in principle collide. The "already exists" and "does not exist" checks depend on keys being fresh for each run. I think one digit fewer is acceptable, but I'll check that the longest key here, "UM" plus the remaining ticks, still fits the key fields and that the Refusals test still behaves.

Other code has to change too. The rule and entity test classes drop their private FnOpen, FnKey, FnRows and ProcAct. They call LoggedIn with their full page constants and call Act directly, because they already build dictionaries. Since Act accepts IDictionary and Toolbar receives it, I should confirm that Toolbar's parameter type accepts an IDictionary and not only a concrete Dictionary. Otherwise the call inside Act won't compile. Any other screen test files that still carry their own copies probably need the same cleanup.

For verification, the existing tests are the safety net, because behaviour should not change. The add, fetch, modify, view and delete flows should still pass, with the confirmed, draft, already exists and does not exist messages checked through Act exactly as before. The Nothing path still asserts that no message box appears. The one observable difference is the key length, and the refusal tests exercise uniqueness, so they are the ones to watch.